The XML doc comments on the AAES cipher class contain typos. The class summary reads "A AES" where the class is named AAES, and a field comment says "generatific" instead of "generating". These errors surface in IntelliSense and generated docs. They should be corrected so the documentation reads cleanly.

The class summary for AAES calls it "A AES", which reads as a stray article rather than the class name. The summary on Seeder_Rfc2898 says it is "used for generatific seeds" for the shared PRNG inside Utils.NextBytes. Both are plain wording mistakes in doc comments. I fix them by writing "AAES" and "generating". Nothing about the fields, the DeriveBytesRfc2898 type or the block-size description changes, because those parts of the text are accurate as written.

This fits a broader cleanup of doc-comment typos across the library. Other files in the same pass fix "Relasease" in a Dispose summary and the unclear "Stain rotation" wording on RotateLeft. Since the edit touches only comments, behavior and the public API stay the same. A test cannot pin anything down beyond confirming that the project still builds and that the XML documentation is still well-formed.